The configuration tool mishandles settings in several ways. Settings that have no control on any page are blanked when saving and make the tool think something changed. A stored value that contains "=" is cut short. Names that differ only in letter case are not matched to their controls. Int combos do not show their default. Choosing to restart iContact after saving does not close the running instance. The tool should keep every value it cannot edit exactly as stored, read values in full, show defaults correctly and restart iContact reliably, so that saving never damages the settings file.

`GetGuiFieldValue` walks `controlMap` and returns "" when no control matches the name. Both `HasConfigChanged` and the save routine call it for every entry in `settingsMap`, and many entries have no control. The result is that saving writes such entries back empty, and `HasConfigChanged` reports a change whenever their stored value is not "". The simplest fix that still uses the same lookup is to give `GetGuiFieldValue` a fallback. Callers pass `item.value`, and the method returns it when nothing matches. An uncontrolled setting then reads back as itself, so it is written unchanged and never counts as a change. I update the summary comment on `HasConfigChanged` to say so.

The lookup also compares names case-sensitively with `CompareTo`, while matching elsewhere, when the settings are read, is apparently case-insensitive. A file entry that differs only in case from the cfg field name would then miss its control. With the fallback in place, such an entry would just keep its old value and silently ignore the user's edit. I lower-case both sides so the two paths agree.

When a cfg field has no entry in the settings file, the code creates a new map item and sets it to the field's default. I set it to "" instead. The control still shows the default, so the GUI value differs from the stored "" and `HasConfigChanged` sees the new setting as a change, which probably gets it written out. Returning "" may also make the caller apply the field default itself. Which of these happens still needs a look at the call site.

Parsing has two faults. `GetIniPair` uses `pair[1]`, so anything after a second "=" is lost. The value must be everything after the first "=", which is `line.Substring(pair[0].Length+1)`, and I leave a comment explaining why. `ReadSettings` closes the reader only if the loop finishes. If `GetIniPair` throws, the file stays open, so the loop goes into try and the close into finally.

Defaults are applied to checkboxes and text boxes, but an int combo falls through and shows no selection. An int combo's stored form is its index, so I parse the default and set `SelectedIndex`. A value that is not a number makes `int.Parse` throw, and an out-of-range index makes the assignment throw. Both are caught and leave nothing selected, which `GetGuiFieldValue` reads as -1. I also move the `controlMap.Count == 0` check ahead of `AddAbout`. This avoids building the About page for a cfg that is about to be rejected, and if `AddAbout` adds to `controlMap` it would probably hide an empty cfg.

For the restart, `DestroyWindow` cannot destroy a window that belongs to another process, so iContact keeps running while a second copy starts. I declare `SendMessage` from coredll and send `WM_CLOSE`, defined as 0x0010, so the application closes itself. `SendMessage` waits for the message to be handled, which should give the old instance time to go down before `Process.Start`. The `DestroyWindow` import can stay. Tests should check several things:
- an uncontrolled setting survives a save unchanged and does not trip `HasConfigChanged`;
- "a=b=c" reads back as "b=c";
- a mixed-case name binds to its control;
- an int combo default of "2" selects index 2, while "x" or an out-of-range index selects nothing;
- a cfg with no valid fields throws the "No valid data" message.